The Playout profile does not persist the application's update settings. Whether updates are enabled, how often to check, and whether to include beta releases are lost after a save and reload. A fresh profile should show these settings as not yet configured, so the first start can set them up. Once saved, they should come back intact, including the beta feed choice.

PlayoutSettings already loads and saves profiles through LoadProfile and SaveProfile, and the existing tests use WithNewProfile to exercise that round trip. The update settings need to become part of that. They cover the enabled flag, the check frequency from GaldeLio.Common6.Updates.CheckFrequencyEnum, and the beta toggle, which decides which appcast feed is used. The settings also need to report whether they have ever been configured. The start-up code can then tell a new profile, where it should set them up, apart from one where the user has already chosen. That configured state probably has to come from whether the saved profile holds an update section, not from comparing against defaults. Otherwise a user who saves the default values would be asked again.

The wiring in the settings class and the serialisation still need a look. The test should pin down both halves. On a freshly loaded new profile, Updates.IsSettingsConfigured must be false. After setting IsEnabled, a Daily frequency and IncludeBeta, then saving, a new PlayoutSettings instance loading the same profile must report configured and return the same values. GetAppCastUrl must end with "/beta.xml", which shows the beta choice really reaches the feed URL.